When a user picks more files for a document slot that already has attachments, the slot can end up empty: if none of the picked items actually gets uploaded, the files attached earlier disappear. Adding files to a slot should never drop the ones already there.

Today, for the matching entry in LstFile, I mark IsUpload and start DocsList_Temp as a fresh empty list. For each picked item that passes the guard, I call UploadFile. The comment says UploadFile appends to the slot's own list and returns it, so keeping the last result keeps every file. The problem is the case where no item gets uploaded. DocsList_Temp then stays empty, and whatever consumes it afterwards (probably an assignment back to the slot's ListTapTin) wipes the earlier attachments.

The fix is to seed DocsList_Temp with _fileID.ListTapTin, falling back to a new list when that is null. That way the no-upload case keeps what the slot had. It is also no different from taking UploadFile's return value, since that return is the same slot list. I prefer this over adding a "did anything upload" flag. It stays a one-line change and matches the fix I'm making in the sibling view models. There, the local list is likewise created empty and should start from ListTapTin, LstFile.ListTapTin, dmFile.ListTapTin, or ListTapTin_KD/ListTapTin_NL depending on index. One thing still needs checking in those screens: they add to the seeded list directly, so I should confirm that nothing downstream appends the same items again and creates duplicates.

A test should cover three cases. A slot with existing files that receives only picks that fail the guard should keep its files. A slot that receives valid picks should hold the old files plus the new ones, each exactly once. A slot whose ListTapTin is null should still work.